The receive-scan code in the TALTARIA form uses vague local variable names, which makes it hard to maintain. In `ScanRecAdd`, the scanned bill number is held in a variable named `text`, and the result of the table-existence check is named `num`. In the bulk-delete loop, the loop row is named `dataRow`, which sits awkwardly next to the method's `row` parameter. These names should say what each value holds, so readers don't have to trace back to learn what they mean. Behaviour must stay exactly the same: same messages, same validation, same inserts and deletes.

`ScanRecAdd` reads the trimmed value of `txt_REC_BILLCODE` into a local called `text`. It rejects the value if it is blank. It then passes it to `RowFilter` to check for duplicates against `ds_first`, and finally writes it into `row["BILL_CODE"]`. Later it calls `sqlitebs.ValidateIsInt(TableName)` and stores the result in `num`. A value of zero means the table must be created through `AddNewTable`. Neither name says what the value is. A reader meeting `num == 0` has to look at the call to understand that it is a check on whether the table exists or is configured. Elsewhere, in the handler that clears scanned records, a foreach variable `dataRow` collects `BILL_CODE` values into a list for `DeleteData`.

I'll rename `text` to `bilCode`, because it is the bill code everywhere it is used. I'll rename `num` to `intHasNumConf`, which states that the integer reports whether the table is already set up. I'll rename the loop variable to `row_dt`, marking it as a row of the data table and keeping it apart from the `row` parameter in `ScanRecAdd`. I'm keeping the changes to names only. I could pull the duplicate check or the bill-code read into helpers, but that would widen the change and make it harder to confirm behaviour is unchanged.

Every use of each local has to be updated. For `text`, that is the blank check, the `RowFilter` argument, and the `BILL_CODE` assignment. For `num`, that is the comparison. For the loop variable, that is the indexer inside the loop. The new names must not clash with any other local or field in scope. `row_dt` lives in a different method from `ScanRecAdd`'s `row` parameter, and `bilCode` and `intHasNumConf` are new within the method. I still need to check the rest of the class for fields with the same names. All these values are locals, so nothing outside the file should be affected.

No new tests are needed. If existing UI or integration checks cover scanning, they should show the same behaviour as before. A blank bill code gives the "扫描单号不能为空！" prompt. A duplicate gives "该单号已存在！". A new code is stored with `SCAN_TYPE` "收件". Clearing the records still deletes by `BILL_CODE`. A clean build confirms no reference to the old names was missed.